In PlayerHandlerBase, some local names mislead or break the naming convention used elsewhere. The profile picture response is parsed into a variable called jsonSaveUserScore, though it has nothing to do with saving scores. In ReceiveCards, the local card width is named with a leading underscore, which elsewhere in this class marks fields, not locals. The wanted outcome is names that say what they hold and follow the usual prefix style, with no change in behaviour, so the code is easier to read and maintain.

In the profile picture callback, the response text is parsed into a JSONObject called jsonSaveUserScore. If it has a "profilePic" field, its string is passed to IGetPicFromURL. If it has none, the picture stays as it is. The name probably comes from a score-saving handler and misleads anyone reading this path. I will rename it jsonProfilePicResponse. In ReceiveCards, the local _fCardWidthBase (0.022f) looks like a member because of its underscore prefix. Renaming it fCardWidthBase matches the other locals, such as fDelayBetweenCards and fDistributionInitiationDelay.

These are pure renames inside two method bodies, so I can't change behaviour. Each name has to change at every use, including both position formulas in ReceiveCards. One is the other-seat offset, (width * iCount * 1.1f) - 0.002f. The other is the own-card offset, (width + 0.016f) * iCount + 0.09f. Both formulas must keep their current form and constants so card spacing stays as it is. I won't touch the comments either. They already state example positions that an update here should keep.

Sibling files get the same cleanup (CPH and other short or ad hoc names given descriptive prefixed names), but nothing in this file depends on them. For verification, compiling is the main check. A simple test should still confirm that dealt cards land at the same positions for self and other seats. It should also confirm that a response with "profilePic" still starts the download, and that one without it leaves the current picture in place.